The generated NHibernate configuration file stops being valid XML whenever a user-supplied value contains characters that XML treats specially. A password like `p&<q`, an Access file path with `&` in it, or an assembly name with quotes produces a file NHibernate cannot load. The generator should write these values so the file always parses, and reading it back gives the original value. This should hold for every server type (Access, SQL Server 2000/2005 with either login mode, Oracle, MySQL), while ordinary values still come out exactly as they do today.

The config-file writer builds every line by plain string concatenation through `M_StreamWriter.WriteLine`. The fixed parts are literal markup: provider, driver, `show_sql`, dialect and `use_outer_join`. But several parts come straight from user input and go in raw. These are `AccessFilePath`, `ServerName`, `DataBaseName`, `UID`, `PWD` and the free-form `ConnectionString`, all inside the `connection.connection_string` element text, plus `AssemblyName` inside the `assembly` attribute of `<mapping>`.

The cause is simply that nothing is encoded. An `&` becomes a bare entity start and a `<` opens a bogus tag. A `"` in the assembly name ends the attribute early. Passwords are the likeliest source, since they routinely contain punctuation. Windows paths can also contain `&` or an apostrophe.

I'll wrap each interpolated value in `SecurityElement.Escape`, which needs a `using System.Security`. It maps `<`, `>`, `&`, `"` and `'` to their predefined entities. That covers element text and double-quoted attribute values with one call, so I don't have to treat the two contexts differently.

I considered other approaches:
- Rewriting the method around `XmlWriter` would be more thorough. However, it would change indentation and whitespace, and that would break the existing tests that match exact substrings like `<mapping assembly="Shop.Model" />`.
- CDATA sections would only help element text, not the attribute, and would need special handling for `]]>`.

Escaping at each concatenation point keeps the output byte-for-byte identical for ordinary values.

The same pattern recurs in every branch, so I have to be thorough:
- the Access branch,
- both login-type branches for MSSQL2000 and MSSQL2005 (field-by-field string and raw `ConnectionString`),
- Oracle,
- MySQL,
- the `<mapping>` line in each of the five server branches.

Missing any one of them leaves a server type that still emits broken files.

On null inputs, `SecurityElement.Escape(null)` returns null, and concatenating null gives an empty string. So an unset field behaves as it does now. Values that are already entity-encoded would be double-encoded, but users type literal passwords and paths, so escaping the literal is the right reading. The apostrophe becomes `&apos;`, which is a predefined XML entity and parses back correctly.

The mapping generators elsewhere also splice names into XML attributes. They probably deserve a similar check, but this change stays with the configuration file.

For tests, the existing per-server-type theory is the natural place:
- Set `PWD` to something like `p&<q` and `AccessFilePath` to a path containing `&`.
- Update the expected connection-string lines to their entity forms (`p&amp;&lt;q`, `a&amp;b.mdb`).
- Load the whole generated file with `XmlDocument.LoadXml`, which pins down well-formedness directly rather than only checking substrings.
- Keep the assertion on `<mapping assembly="Shop.Model" />` to confirm plain values are unchanged.